Several scripts carry small redundancies that clutter the code. There are casts on generic GetComponent calls that already return the right type, declarations split from their first assignment, needless parentheses, and a duplicate call. The wanted result is a tidier code base that behaves exactly as it does now.

In MainScene, the NickBox and MsgBox handlers fetch a tk2dTextMesh through GetComponent<tk2dTextMesh>() and then add "as tk2dTextMesh". The generic overload already returns that type, so the cast does nothing and only adds noise. GameScene has the same pattern many times over. The cleanest fix is to drop the cast and leave the call and the null behaviour untouched. I could switch to the non-generic overload with the cast, but that is less clear. Removing the cast cannot change a null result: a missing component still gives null, and the following text assignment would still fail the same way.

The same pass fixes other spots. In TasSp, declarations are merged with their first assignment, and in TasEngine the extra parentheses around 104 are removed. TasAtYer() is also called once before the if that calls it again. Removing that extra call changes behaviour only if TasAtYer has a side effect, so it still needs a look to confirm TasAtYer has no side effect the flow relies on. No new tests seem needed beyond checking that the text mesh updates still show.